When cards are loaded separately from the board, there is no single way to put them into the board's lanes and backlog lanes. Each caller has to match cards to lanes itself and keep them in card order. I want one board-level way to fill every lane's cards from a flat list, so views show each lane's cards correctly and in order.

The board extensions already have a lookup that searches Backlog, Lanes and Archive for a lane by id, but nothing populates lanes from a flat list of cards. The new lane view models read `_lane.Cards` and sum `Cards.Count` over descendants, so the lanes need their cards filled first. I'll add an extension on Board that takes the list, orders it by `Index`, and hands it to the existing `SetCards` extension on a list of lanes. I expect `SetCards` to distribute cards by `LaneId`, but I still need to check that.

I'm taking Lanes together with Backlog only, leaving out Archive, because the summary describes the fill as covering lanes and backlog lanes. I'm using `Union` rather than `Concat`, which avoids a duplicate entry if the same lane object ever appears in both collections. Sorting before distribution keeps each lane's cards in Index order even when the input list is unordered.

A test should check three things. Each lane, including a backlog lane, ends up with exactly its cards. Those cards come out in Index order. A card whose LaneId matches no lane is not placed anywhere. That last case depends on how `SetCards` behaves.